Two game behaviours need to change and the system rule tests should pin them down. Asking the copy machine for an unknown text ID currently throws instead of returning nothing. The sky track drops too far, too early, when a crossfade to zone 2 begins.

Today the rule test expects getTextByID("nope") to throw KeyNotFoundException. A missing copy key should not crash whatever label or screen asked for it. The lookup should return null instead, so callers can test for it the way they already test for missing GameObjects. The test should assert Null on that call, and the surrounding locale and font checks stay as they are. The copy machine itself still needs a look to make sure the lookup really returns null for an absent key.

For audio, after SetZone(2) and 30 waited frames the test expects the sky at 0.25, with twilight at 0.125. The fade should leave the sky close to 0.4875, probably because it ramps down more gently from where it started, while twilight stays at 0.125. I keep the 0.01 tolerance. The menu test's twilight crossfade check, with the narwhal at 300, needs to agree: sky between 0.4 and 0.55, twilight unchanged. The rest of the test still has to hold: the other tracks start silent, and a crossfade already under way is neither restarted nor turned to another zone when SetZone(3) follows.